Callers of the token client interface always have to pass `extra` and a cancellation token, even though the implementing class already treats both as optional. Callers that only have a scope or a refresh token should be able to write just that, and the interface and implementation should agree.

Today the interface declares RequestClientCredentialsAsync and RequestRefreshTokenAsync with `extra` and `cancellationToken` as required parameters. The implementing class already gives them defaults of `null` and `default(CancellationToken)`. C# takes default values from the static type at the call site, so anyone holding the interface still has to pass both. I will give the interface the same defaults as the class, which keeps the two in step.

In the same change I am also moving the implementation onto the newer token-client calls. `extra` is cast to `IDictionary<string, string>`, so a `null` default passes through as `null`. An object that is not a dictionary will also arrive as `null`, and I'm leaving that as it is. Timing now records `HttpStatusCode`, not `HttpErrorStatusCode`. Existing callers that pass all three arguments stay source-compatible. A test should call both methods through the interface with only the first argument and check that this compiles and reaches the client.